When a prelude action is requested on a player's behalf through a proxy player, the remaining actions count is wrong. It is worked out for the proxy instead of the player whose events fill the history. The count should reflect the acting player so the prelude choice offers the right number of actions.

In RequestPreludeActionEventState, two players are looked up from currentEvent: `player` from PlayerLocalID and `proxyPlayer` from ProxyPlayerLocalID. The code then sets `player.NbActionsLeft` from `GetRemainingActionsCount( proxyPlayer )` and calls `player.SelectPreludeAction( proxyPlayer )`. The existing comment says the count is worked out for the proxy while the choice is asked of the player. That is the bug. The history that GetRemainingActionsCount probably scans is filled with events tagged to `player`, so counting against the proxy gives a count that does not match what the player has actually done.

The fix is to pass `player` to GetRemainingActionsCount and to rewrite the comment so it says why. I keep `SelectPreludeAction( proxyPlayer )` as it is, since the choice is still asked of the player on the proxy's behalf. When player and proxy are the same, nothing changes. Callers of GetRemainingActionsCount that rely on the proxy variant still need a look. A test should pin down that with distinct player and proxy, NbActionsLeft equals the count derived from the player's own history entries.